The sandbox content controller misbehaves whenever it is not at the world origin, or when only one of its two depth-colour renderers is assigned. Treasure chests spawn in world space rather than inside the spawn region around the controller. The yellow editor gizmo is mirrored relative to where chests actually appear. The stored theme colours are applied only if the static renderer is set, even though the code writes to the other renderer, so it either throws or silently skips. Chests should always spawn within the region relative to the controller, the gizmo should match, and stored colours should apply whenever the depth-colour renderer exists.

The colour setup is gated on `sandboxStaticDepthColors` but reads and writes `sandboxDepthColors.material`. That causes two failures. If only the static renderer is assigned, it throws a null reference. If only the dynamic one is assigned, the stored `_ColorTop` and related colours are never applied. The block should depend on the renderer it actually uses. A separate guard for the static renderer adds nothing here, because that block never touches it.

The chest spawning happens in two places: once at start-up and again in the refresh path. Both build `pos` from `spawnRegion` as if it were local to `threasureParent`, with height 0. They then pass it to the `Instantiate` overload that takes a parent. That overload treats position as world space, so chests land around the world origin no matter where the controller is. `threasureParent` is reset to zero local position and unit scale, so converting `pos` with `threasureParent.TransformPoint` gives the intended world point. It also follows the controller's rotation. I could instead instantiate and then assign `localPosition`. Converting up front keeps each spawn to one call and leaves the random whole-degree yaw unchanged. Both call sites need the same fix, or the refresh path will scatter chests again after the first round.

The `OnDrawGizmos` wire cube subtracts the region centre from `transform.position`, which mirrors it whenever the region is off-centre. It should add the centre so it sits where chests spawn.

The test should place the controller away from the origin, for example at x = 100, and assign only `sandboxDepthColors`. It should store a `SANDBOX_COLORS` top colour and check that the material approaches it. The value will be close but not exactly equal, because it drifts a little each frame. The test should also check that every chest's `localPosition` stays inside the region, both after start-up and after the refresh that rebuilds the chests.